Request classes set their header message type from several different enums, such as DataType, NETMessageType and HWEnumMessageType. This makes it hard to see which wire code a message uses, and easy to use the wrong one. Every request and report should take its type code from one shared enum of message types.

In this file, the month-history request sets Header.MsgType from DataType.DTB_TYPE_HIST_DATA_MONTH. GetServerConfigRequest sets it from DataType.DTB_TYPE_GET_SERVER. Other files use NETMessageType or HWEnumMessageType for the same field. These enums were probably built for different purposes, so a reader can't tell from a request class whether its value is a data-type code or a message code. The same problem shows up where reports are matched by type. The fix is to move every MsgType assignment and comparison onto the single MessageType enum, using HistDataMonthReq and GetServerConfigVersionReq here.

The main risk is the numeric values. Each new member must equal the old code exactly, or the server will misread the request. The casts need checking too: this file uses ushort, while others cast to byte. The Header.Len and FileType setup stays the same. Every other place that still uses the old enums needs a look. A test should serialize each request and check that the type bytes are unchanged from before.